The settings tests only check that a value written through an ApplicationSettings subclass reads back in a fresh instance. The rest of what the settings base class offers is untested: checking whether a value exists, clearing one value or all of them, keys supplied by a method, non-primitive values such as DateTime, and caching an object graph to isolated storage and loading it back. Regressions in any of these would go unnoticed. Both the core-style and the reader-style ways of writing settings should be covered end to end, including what reads return after a value is cleared.

Today the test builds a CoreStyleSettings with Name and Count, reads them back from a new instance, then does the same for a ReaderStyleSettings Name. That proves values persist across instances, but nothing more. The base class also exposes ValueExists, ClearSetting, ClearAllSettings, CacheToDisk and LoadFromDisk, plus a RetrieveSetting/WriteSetting form whose key comes from a method rather than a string or a property expression. None of these are exercised, so I want one test that walks the whole lifecycle: write, read, check existence, clear, clear all, cache, load.

These members, apart from ClearAllSettings, are protected, so I expose them through small public wrappers on the two nested subclasses instead of reaching in by reflection. That keeps the test using the class the way an app subclass would. On the core side I add a DateTime Stamp whose key comes from a private StampKey method, which covers the method-key overloads and a value type that is neither string nor int. I also pass each kind of key to ClearSetting: the literal "name", the Count expression and StampKey.

The existence checks should show what an expression key turns into. I assert that Exists("CoreStyleSettings:Count") is true alongside CountExists(), which pins the class-name-and-property format, so a change to that format breaks the test instead of quietly orphaning stored values. After clearing, the reads should give the type's default: null for Name, 0 for Count, DateTime.MinValue for Stamp, and CountExists() should be false. Then I write Name again, call ClearAllSettings, and expect null, so clear-all is seen removing a value written after the individual clears.

For disk caching I need a real object graph, not a flat value. I use a data-contract type with a name and a list of children of the same type, declared at namespace level and public so the serializer can handle it. Caching a root with one leaf and loading through a new CoreStyleSettings should give back the leaf's name. Caching null is the edge case. It should still return true, the cache file should no longer exist in the user store, and loading should return null, not throw. The reader side repeats the same cache, load and null sequence against its own file name.

There is one interference to fix. Both subclasses currently store their Name under the same "name" key, and isolated storage is shared. Once the core half clears values and calls ClearAllSettings, a shared key would tie the two halves together and hide whether each subclass really reads its own value. I move the reader's key to "reader-name" and give each subclass its own cache file name. The reader side then checks Exists, Clear, ClearAllSettings and the cache round trip on its own.

The test name no longer fits, so I rename it to say it covers writing, reading, clearing and disk caching. Other test files are growing in the same round, some of them needing a phone app host. This test uses only isolated storage, so it probably needs no extra setup, but I should check that the user store behaves the same under that host.